The validator's prompts for bad values and for out-of-range minimum and maximum values come from the old Tallevo resource source. The rest of the QRod forms now take their localized text from the QRod engine's resources. The validator should use the same source, so that its prompts appear in the same language and wording as the rest of the UI. This also ends the last dependency on the old resource manager.

Today the validation handler builds its general message from TallevoResourceManager.GetInstance().GetString("ValidatorValuePrompt"). When min/max checking applies, it also pulls ValidatorMinMaxPrompt, ValidatorMinPrompt and ValidatorMaxPrompt from that same manager. The graph form and the main input form are moving their lookups to QRodEngineResourceManager. If the validator stays behind, it keeps a dependency on the old manager and may show prompts from a different resource set than everything around it.

I'll add a using for QRodEngine and swap the four GetInstance calls to QRodEngineResourceManager, keeping the same key names. The parsing logic and the min/max comparison stay as they are. I still need to check that the engine's resource file actually defines all four Validator* keys. If one is missing, GetString probably returns null, and the formatted prompt would come out blank or throw. A test should trigger an invalid value, a below-minimum value and an above-maximum value. For each, it should check that the shown message is the engine resource text and not empty.